The throw skill's aim preview calls the target lock's LaserPoint without saying whether it is the ray-style pointer, unlike the ray-skill call just above it. That flag needs to be stated explicitly, so the project builds and the throw preview keeps its current look.

While a medium skill charges, BaseCharacter picks an aim preview by skillDataSmall.type. For "ray" it calls LaserPoint with the hard-point position, oriFirePos, a height scaled by the charge ratio, and true. For "throw" it passes scatterAimRot.position, oriFirePos and a width built from spread, spreadPerMult, the charge ratio and the distance to the aim point, but leaves out the flag. Any other type hides the pointer. LaserPoint's boolean parameter is probably losing its default value; the related edits in TutorialManager, which rename or drop optional named arguments, point that way. I still need to check the current signature.

I'll pass false explicitly rather than put the default back. Every call then says which pointer style it wants, and the throw call reads the same way as the ray call. First I need to confirm that false matches the old default, so the throw preview does not change. The size expression stays as it is. I should also look for other LaserPoint callers that relied on the default. To test it, the project should build, the throw preview should keep its position and width as charge grows, and the ray preview should still use true.